Several components fire their parent's callbacks without waiting for them. A callback that fails or runs long is ignored: the dropdown menu closes no matter what happens. Handlers should wait for the parent's callback so that errors surface and follow-up state reflects the real outcome.

In the dropdown's OnOptionClick, OnSelect.InvokeAsync(option) is called and its task is dropped. IsOpen is then set to false immediately, and the comment says so. As a result, an exception thrown by the parent's handler is never observed. The menu also closes before the selection has been processed. Making the handler async Task and awaiting the invocation changes both things. IsOpen now flips only after the callback completes successfully. If the callback throws, the exception reaches Blazor's renderer, which reports it, and the menu stays open. I think that is the right behaviour because it is honest about what happened. Swallowing the exception in a try/catch would hide failures again.

The same fire-and-forget pattern exists in RoundButton's OnClickLocal, StateButton's OnClick and the drive and recent-scan cards' scan, rescan, bookmark, trash and edit handlers. Each of them needs the same conversion, and most also need a using for System.Threading.Tasks. A test should check two things: with a throwing OnSelect, IsOpen stays true and the exception propagates, and with a slow callback, IsOpen changes only after it completes.